Loading a firmware file that is too large, or an .nfw file shorter than its header, throws an exception instead of returning a format error. The file can also stay open when that happens. Such files should be rejected cleanly with file_formate_err, and the file should always be closed.

Right now the loader reads the whole file with r.ReadBytes and copies it straight into FwArray. For "nfw" it copies from offset ReadBufLen. If the file is shorter than ReadBufLen, the length is negative, and if the payload is longer than FwArray, the copy overruns. Either way Array.Copy throws. The other formats have the same overrun on long files, and the code pads FwLen up to a multiple of WriteBufLen afterwards, so the padded length matters too. The reader and stream are only closed at the end of the method. Any exception, or any new early return, would leave the file open.

I close r and fStream in a finally right after the read, so every later return is covered. For nfw I check both the lower bound and the payload size against FwArray.Length. For the other formats I check the length rounded up to whole WriteBufLen rows against FwArray.Length, meaning the 50K limit. Tests should check that a 50000-byte .bin and a 100-byte .nfw both return file_formate_err, and that nothing reaches the bus.